When the update list includes a file nested more than one folder deep, such as data/maps/missing.txt, the launcher fails to save it. Only the top folder gets created locally, so the deeper folders are missing. Every folder the file needs should exist before the download, so nested files install correctly.

Right now, when fileName contains a slash, the updater splits it on "/" with Strings.Split. It then checks and creates only "./" + directory[0]. For "data/missing.txt" that is enough. For "data/maps/missing.txt" it creates "./data" but never "./data/maps". Then the write to "./data/maps/missing.txt" has no parent folder to land in. The fix is to build the full parent path: join every segment except the last with "/" using string.Join("/", directory, 0, directory.Length - 1). I pass that to DirectoryExists and CreateDirectory. My understanding is that CreateDirectory builds missing intermediate folders, so a loop creating each level is probably not needed. The single-folder case still resolves to the same path as before.

The existing update test serves a file one level deep. It should move to data/maps/missing.txt, with the site directory created to match. It then checks that the file content lands at the nested path, and that the log reads "Downloading file ./data/maps/missing.txt from" followed by the matching URL.